The test harness can only start the game on a brand-new, empty prefs file. Nothing can check that saved settings, such as sound being turned off, survive quitting and relaunching. I want a way to start the game again on the data the previous run saved.

Right now Game.Start calls Engine.Reset and then always points Engine.prefsPath at a new temp file named with a fresh Guid. Every start therefore begins with empty prefs. The sound test gets around this by dying and clicking GameOverPlay, but that only reloads scenes inside the same session. It never proves that the sound setting was written and read back on a real relaunch. I'll add an optional restart flag, defaulting to false so current callers keep isolated prefs. When it is set, I skip the reassignment and reuse whatever path the last start chose. This assumes Engine.Reset leaves prefsPath alone, which I still need to confirm. If Reset clears the path, I have to capture it before the reset instead.

A restart that comes before any normal start would have no prior path, so callers should only use the flag after a regular start. The seed, LANG, the Language string cache and the other resets still run on a restart. In the sound test, I'll toggle Sound off, start again with restart on, and assert "[Sound](sound_off)" shows on the fresh menu. Then the test plays and checks that AudioListener.pause is on and that the m_GameMusic source is muted.